Two things go wrong when a Mity camera is recovered. After a temperature or exposure problem the camera is closed and reopened, but the CCD offset of 400 is sent to the handle that was just closed, so the reopened camera never gets it. Also, the "unpowered camera" path can fail to update the main form from the worker thread. Recovery should leave the camera fully configured, and the UI update should happen whenever the form can accept it.

In both recovery branches the order is: close `cameraHandle`, then call `CLSetCCDOffset(cameraHandle, 400, false)`, then reassign `cameraHandle` from `CLOpenHSUSBCamera(selectedDeviceIndex)`, then restore the target temperature or exposure. The offset call therefore goes to a closed handle. Its error code is OR-ed into `errorCheck`, so it can also mark a reopen that worked as failed, and the new handle runs without the offset. The fix is to move the offset call so it runs after the reopen and before `CLSetCCDTargetTemp` or `CLSetExposure`. Closing and reopening stay exactly as they are. The existing comment says a failed reopen gives a negative value that a later check catches. Because the calls now go to the new handle, that failure probably shows up in `errorCheck` too, which is fine.

The unpowered branch checks `mainThread.IsAccessible` before `Invoke`. That is an accessibility property and says nothing about whether a cross-thread call can be marshalled. `IsHandleCreated` is the condition that matters. A test should confirm that after a forced reopen the offset and the restored temperature or exposure reach the new handle. It should also confirm the main form is updated when the unpowered path runs on the worker thread.